When a LAN scan finds an instrument that is already listed, for example one added earlier by address whose last check failed, the list is not updated correctly. The existing entry should be replaced by the freshly discovered one, leaving one entry marked ready and discovered. Today the stale entry stays or a second entry appears.

In the repository update code, each loop over the USB, LAN, RS, BT and GPIB lists skips entries whose Uuid is not empty and compares Uuid only on the ones that are empty. The LAN update branch goes further and matches only when the stored Uuid is empty and equal to the incoming one. So a listed instrument with a real Uuid is never matched, and placeholder slots with no Uuid probably are. I am inverting the guard in every loop so that entries with an empty Uuid are skipped and only real ones are compared. I am also adding the missing isExist flag in the BT branch so that a match there counts as existing.

The test adds a manual TCP entry for the local instrument that is not ready and unchecked, runs a LAN scan and waits for LanRepositoryUpdated. It then requires exactly one non-empty entry, with Ready true and ReadyState Discovered. That means a duplicate and a stale unchanged entry both fail.